Several activity step implementations in the AutoMate plugin read `args.Parameters` into a local that is never used. The backup step also names its flag `backupTaskTrigger` even though it holds `binder.BackupTasks`. This is a cleanup to remove the dead locals and clear the misleading name, so the steps read cleanly and give no unused-variable warnings. Behaviour should not change.

In the backup step's `ExecuteStep`, `args.Parameters` is assigned to `parameters`, and nothing in the method reads it. Every value comes from the cast `BackupAutoMateBinder`. The flag taken from `binder.BackupTasks` is called `backupTaskTrigger`, which suggests a trigger-related option that isn't there. I'll drop the unused local and rename the flag to `backupTasks`. That means updating its single use in the `AutomateManager.RequestDataBackup` call inside the `ThreadExecution.Execute` lambda, so the captured variable still resolves. The same dead `args.Parameters` locals appear in the script execute step, the shutdown step and the write-to-log step, so I'll remove them there too.

I'm only removing the locals, not the `Parameters` property itself, because other code may still depend on it. Reading the property probably has no side effects, but I should confirm that. If that holds, there's nothing new for a test to check beyond the existing behaviour. The one useful thing to pin down is that a backup request still passes the `BackupTasks`, `IncludeConstant` and file name values through unchanged.